Looking up a card's selling or buying price always requires saying whether the card is foil, even though most callers deal only in normal cards. Callers should be able to ask for the normal price by giving just the rarity, while foil lookups keep working as they do now.

Both DeckConfiguration.GetSellingPrice and GetBuyingPrice filter Data.CardPrices by rarity, pick either the foil or the normal price from each entry, and return the first match. FirstOrDefault gives 0 when no entry exists for the rarity. The foil flag is mandatory, so every caller that only cares about normal cards has to pass false explicitly. The cleanest fix is to give the flag a default of false. Adding separate overloads would duplicate the lookup for no gain, and a default parameter keeps every existing call compiling unchanged.

Other files probably change too, most likely callers that drop their explicit false. Those call sites still need a look for any place where dropping the argument would be wrong. A test should check that calling with only the rarity returns the normal selling and buying prices, that passing true still returns the foil prices, and that a missing rarity still gives 0.